When a form set's template is designed in create mode and closed, and the US form is then handed over and logged off, a lock can be left behind. Other users and viewers must find no template or form lock afterwards, and a later hand-over must take a fresh lock.

In template design, the budget built for the user still carries the form's id as formId, so the design session probably looks like a session on that form. That would mix the template's locks with the form's, even though they are counted apart. On close in create mode, the client unlocks by formTemplateId while AttemptLock took the lock on the form set id. The old comment only says the two ids differ unless the server treats them alike. I am relying on the server finding that lock by the template id it was taken with, and I am setting formId to -1 for the design instead of inventing a separate unlock path on the client. What the server does here still needs a look.

The test should run the whole sequence. It opens in create mode, saves the design to a temp .xls, closes it, hands over BUD_US through the portal, records the book's entityToken and then calls Logoff. After that, another user's userHasTemplateLocked for template 21 must be false. A viewer's getForm for form 11 must show no lockedBy. A second portal hand-over must yield a different entityToken, which shows the old lock was released and a new one was taken.